The project no longer compiles cleanly. Wherever code writes `Task`, the compiler can't tell whether it means System.Threading.Tasks.Task or another type of the same name brought in by the file's imports. Async code should compile again and clearly refer to the threading Task.

This adapter, like many activities, fragments and view models, imports several namespaces at file level and uses `Task` unqualified. Once another `Task` type is visible through those imports, every unqualified use becomes an ambiguous reference. I don't want to fully qualify each async signature and call site. Instead, I'll put a `using Task = System.Threading.Tasks.Task;` alias inside each namespace block. A using alias declared there takes precedence over the file-level usings, so `Task` resolves one way. Generic `Task<T>` is not covered by this non-generic alias, so I still need to check those uses compile.

While in this file, I'll drop the `Android.Gms.Vision.Texts` and `FFImageLoading.Extensions` imports. They look unused here, and removing them cuts down what can collide, but I'll confirm nothing in the file relies on an extension method from them. The same alias goes into every affected file, plus `Result` aliases where that name also clashes. A clean build with no ambiguity errors is the real check.